Four engineering windows behave differently from the rest of the Engineering menu: TP Characteristic, Channel Scale Setting, Single Point Performance Test and Single Line Performance Test. They open as free-floating windows and can pile up. They can also be clicked with no controller connected, which only writes an error message to the log. The other engineering windows open modally over the main window and are greyed out until a controller with parameters is connected. All engineering windows should behave that same way, so users get one consistent, predictable menu. The existing tests must keep covering these four windows.

Today `InitializePerformance` adds the four performance items with `ShowEngineeringWindow`. That helper calls `create().Show()` inside a try/catch. When the window cannot be built, because there are no parameters without a controller, it prints "$ " plus the exception message through `Program.OutputMessage`. The items are always enabled, the windows are modeless, and nothing disposes them except closing them. The frequency hopping and active pen partials do it differently. Each builds its own items with `ShowDialog(this)`. Each subscribes to `AppEvents.OnDeviceChanged` to enable them when `e.IsConnected()` and the device has `Parameters`, and unsubscribes on `FormClosed`. So there are two patterns, and the weaker one lets users reach a window that cannot work.

I want a single place that defines what an engineering window is. I'll add one helper on `MainForm` in the device partial. It creates a named menu item that starts disabled, and on click it creates the form in a `using` and shows it with `ShowDialog(this)`. It also records the item in a list. The enabling then lives where the connection result is handled, next to `menuItemMassData.Enabled`. There every recorded item gets `result.GetSucceeded() && device.Parameters != null`. That is probably equivalent to the old event handlers, and the short-circuit keeps `device.Parameters` from being read when the connection failed. It also removes the per-partial subscribe and unsubscribe code. I prefer this to copying the event-handler pattern into the performance partial, because that would make three copies of the same rule. Once the item cannot be clicked without parameters, the try/catch in `ShowEngineeringWindow` has no purpose, so it goes. The frequency hopping and active pen partials then shrink to calls to the helper, and their `System`, `Windows.Forms` and `Measurements` usings are no longer needed.

One edge case is `ThqaImportForm`, which reads `device.Parameters` when it is created. It is fine because the item is enabled only when that is non-null. The `using` around `ShowDialog` also fixes the old leak where forms shown with `ShowDialog` were never disposed.

The tests are what need the most rework. The current `Open<T>` helper clicks the menu item and returns the window from `Application.OpenForms`. With a modal window, `PerformClick` blocks inside `ShowDialog` until the window closes, so nothing can be returned. I'll add a shared test helper. It starts a WinForms timer with a 20 ms interval, then calls the opening action. The timer ticks on the modal message loop. When a visible window of type T appears, it stops the timer, runs the test body on that window, and closes the window so `ShowDialog` returns. An assertion failing inside the tick must not be lost in the message loop. So I capture it with `ExceptionDispatchInfo` and rethrow it after the opening action returns, which keeps the original stack.

The helper also asserts that the body ran. That matters because `PerformClick` on a disabled item does nothing. Without the check, a test against a disconnected simulation would pass vacuously.

In this test file, `Open<T>` takes the simulation lines, the item text and a body that receives both the main form and the window, and it owns the `using` for `Start(lines)`. The four tests move their bodies into lambdas. The channel scale test still needs the main form, to read `textBoxOutput`. The TP Characteristic test still finds its `TextViewerForm` through `Application.OpenForms` from inside the body. The tests should still pin down the logged jitter, mean and RMS values, the line-test "Not enough touch reports." case, and the channel scale log lines. Together they now also prove that each item is enabled after `Start` connects the simulated controller and that each window really opens modally.